The reload guide step does not reliably wait for the reload to finish after the enemy falls. The wave is held at step 11, but the wait flag is a standalone field that nothing else seems to share, so the step can end early. Make the reload step wait properly.

In GuiderManager, needWaitRepick is a plain static bool that starts false. It is not tied to anything else. Nearby, names such as isRunning, ifHadSpaceDelet and curSubMainStep are properties that forward to existing backing fields. The reload-wait state probably already lives in isShootReload, the flag that other code sets when the enemy falls before the reload step. So the separate field can disagree with it, and the wait is skipped. I will turn needWaitRepick into a property that reads and writes isShootReload, the same way the other aliases work. Then both names stay in sync. A second, separately initialised field would keep the drift.

Reading and writing through the property now touch isShootReload. I still need to check every place that assigns either name, including PlayerControl's guide cleanup at step 7, which now calls CleanGuider and turns UICamera input back on. A test should set isShootReload before step 11, check that the reload step stays held until the reload ends, and check that the step proceeds when the flag is clear.